In the generated UPDATE methods, the flag that chooses between "SET" and "," has a different name in every class: `first`, `set`, `firstSet`, `b1`. Several of these names mislead. In the CUSTOMER_BOOKINGS update, `first` is true once a column has already been written, which is the opposite of what the name suggests. Anyone checking or changing these SET lists has to work out the flag's meaning each time. The flag should carry one accurate name across all the entity update methods. The SQL produced and the parameters added must stay exactly as they are now.

In the CUSTOMER_BOOKINGS update method, a local bool called `first` starts as false. Each non-key column block checks that the column is in `_TableObjectSchema.Fields` and not in `DNUFields`. It then appends "{1} COL = {0}COL " with `first ? "," : "SET"` as the keyword, adds a parameter from `GetParameter(field, value)`, and sets `first = true`. The comment above the declaration already says the flag is true once any column has been written. The name contradicts that comment: when `first` is true, the block being written is not the first one.

The other entity classes follow the same pattern but name the flag differently. The customer update calls it `set`, REVISION_HISTORY calls it `firstSet` and tests `firstSet == false`, and ACCOUNT_CHG_LOG calls it `b1`. `b1` tells a reader nothing. `firstSet` can be read two ways. `first` reads backwards. The comments in the customer and ACCOUNT_CHG_LOG files also refer to the flag by its own name, so readers keep having to translate. The flag records one fact: whether a column has already gone into the SET list. `columnWritten` states that fact and reads correctly in both places it is used, in the ternary and in the assignment at the end of each block.

I could invert the flag so `first` means "no column written yet". That changes every ternary and every assignment, and mistakes are easy when there are a dozen near-identical blocks per method. I could also factor the blocks into a helper that appends a column. That is a larger refactor of code whose shape is repeated across many classes, and it would change structure as well as naming. A plain rename keeps the logic the same token for token, so I take that route. I keep each file's existing comparison style, so REVISION_HISTORY still uses `== false`. Comments that mention the old name get updated so they match.

For CUSTOMER_BOOKINGS this covers the declaration and initialisation, and then the ternary and assignment in each block: ORDER_DATE, DESIRED_SHIP_DATE, the EDI release and accumulator columns, EDI_LAST_SHIPDATE, CREATE_DATE, USER_ID and REVISION_ID. Every occurrence has to change, or the code will not compile. I must not miss a block or leave an assignment on the old name, because either mistake stops the code compiling. Comments that describe the keyword order stay valid as they are. This includes the note that `{1}` is the separator and `{0}` the prefix. The other entity classes need the same rename. I still need to check whether any class beyond the ones I am touching has its own spelling of this flag.

The case where every non-key column is excluded is not affected by a rename. The comment still notes that the statement then has no SET clause, and the SQL text produced is identical either way. Nothing else changes with the rename: the WHERE clause construction, the parameter prefix handling and the order of parameters all stay the same.

A test should pin down that the SQL text and the parameter collection are unchanged. With all columns present, the first column written should be preceded by "SET" and each later one by ",". With the first column or two listed in `DNUFields`, the first remaining column should get "SET" and no second SET should appear. Parameter count and order should match the columns that were written. Comparing output for a few `DNUFields` combinations, before and after the rename, covers the risk of a missed or mistyped block.